When a login fails because of a wrong password, the server answers with the error "LOGIN_FAILED". The response's error type then comes out as Unknown, because the only error member is ERR_LOGIN_FAILED_OR_PLAYERNOTFOUND. Callers therefore cannot tell a refused login from other failures. Error texts should map to combined members like this one whenever they match either half of the name.

ErrorType turns the error text into a name. It upper-cases the text, replaces every non-alphanumeric character with an underscore and adds "ERR_" if the prefix is missing. It then requires an exact enum member via Enum.TryParse plus Enum.IsDefined. "LOGIN_FAILED" becomes ERR_LOGIN_FAILED, and no such member exists, so the result is Unknown. Adding separate members for each half would duplicate codes that the enum already joins with "_OR_". I'd rather keep that naming and teach the lookup to understand it. So I walk Enum.GetValues, and a member matches when its name equals the normalised name exactly. It also matches when it starts with "ERR_" and one of its "_OR_"-separated parts, after the prefix, equals the name after "ERR_". Anything else falls back to ResponseType.Unknown.

Exact matches keep behaving as before. The doc comment should name the A_OR_B rule and give the login example. TryParse could have accepted numeric strings, but the name always starts with "ERR_", so it never received one and the name comparison loses nothing, which seems fine. A test should check that a wrong password gives ERR_LOGIN_FAILED_OR_PLAYERNOTFOUND when an account is added with checkLogin.